The list that holds each table's row length is declared with a misspelled name, `iRowLenghts`, and that spelling is repeated wherever the name is used. It should be spelled "Lengths" everywhere so the code reads correctly and searches for "RowLengths" find it. Behaviour must not change, and the project must still build.

The field is a private `List<int>` declared next to `iStartingAddresses` and `iRowNumbers`. It runs in parallel with them, one entry per table. In this file it is cleared at the start of a read. Each table's row length is then added from the parameter just after the table index, `iIndex2Tabele[tk] + 1`. For EEPROM-type tables it is multiplied by `iRowNumbers[tk]` to size the byte buffer. In the export code it sets the second dimension of the `object` array, the flat index into the table bytes, and the right edge of the Excel range. Nothing is wrong with the logic; only the spelling is.

This is a pure rename, so every reference has to change together or the build breaks. That means the declaration, the `Clear`, the `Add`, the buffer sizing, and the export loops and range bounds. I use a search across the whole project rather than editing by hand, and afterwards a search for "Lenghts" should return nothing. The field is private, so nothing outside the class should depend on the old name, though any reflection or string use would still need a look. A clean build is the real check. An existing read-and-export run should produce the same buffer sizes and sheet layout as before.